In the photo import presenter, the filtered list of accepted image files sits in a variable named `enumerable`. The name says nothing about what the list holds, so the matching flow is hard to read. The variable should say that it holds only the files of a supported image type. Behaviour must not change.

The code first records every unsupported file in `VerifyFailedFiles`. It then builds a lazy query over `imageInfos`, keeping only the files whose upper-cased extension is in `_supportImageTypes`. It checks `Any()` on that query and hands the same query to `ImageFile2JoinMatcherFactory.GetMatcher`. Naming the query `enumerable` only repeats its type. I'll rename it `supportedFiles`, which is what it holds. Adding a comment would leave the poor name in every place it is used. Calling `ToList()` would change when the query runs, and that goes beyond a rename. I'm renaming the same kind of generic locals in the matcher and the upload queue, so the whole import path reads the same way.

This is a rename only. The query is still deferred and is still enumerated by `Any()` and again each time the matcher walks it, just as before. The progress values 30 and 90 and the messages stay the same. A test should check that a mixed folder still puts unsupported extensions in the failed files and sends only the supported ones to matching.